In the device-by-device statistics factory, account-code statistics never get built against queues, agents or voice extensions. The switch still checks for the plain Account device type, while account codes come through under their own device type. Account-code-by-queue, by-agent and by-extension statistics should be produced again for voice and offboard media, as intended.

Today the factory that picks a data object for a device pair branches on device.Type. Under a queue or an agent it has a case for DeviceTypes.Account that, when MediaTypeHelper says the node type is voice or offboard, builds AccountCodeByQueueData or AccountCodeByAgentData. Under a voice extension, an equality check on DeviceTypes.Account builds AccountCodeByExtnData. Every one of these branches creates an account-code data class, so they are meant to match account-code devices. The enum appears to have a separate AccountCode member, and those devices probably carry that type, so these paths never run and no account-code data is created.

The fix is to test for DeviceTypes.AccountCode in all three places. I leave the media-type guards and the constructors as they are. I should still search the rest of the project for other comparisons against Account that are meant to mean account codes, and confirm that no caller really passes Account here. A test should pair an AccountCode device with a queue, an agent and a voice extension, using voice media, and assert that each one yields the matching AccountCode data type.